The OpenGL context wrapper's Dispose does nothing, so the rendering context and the device context it was created on are never freed. When the hosting control's window is destroyed these native handles leak. Disposing the wrapper should release both, and the control should trigger this.

Right now the wrapper obtains a device context in one of two ways. The constructor that takes a Graphics calls g.GetHdc(). The other path probably gets the DC with Windows.GetDC(hwnd). It then creates a rendering context into frc, but Dispose is empty. The HGLRC is never deleted, and the HDC is never handed back. With a Graphics that is worse, because GetHdc leaves the Graphics locked until ReleaseHdc is called. The fix has to undo whichever acquisition happened, so I keep the Graphics in a field. Dispose first calls wglDeleteContext on frc, since the GL context depends on the DC. It then calls graphics.ReleaseHdc(fdc) if there is a Graphics, and otherwise ReleaseDC(hwnd, fdc).

Elsewhere I need DllImports for wglDeleteContext and User32 ReleaseDC. The control needs an OnHandleDestroyed override that disposes the context and nulls its reference, so the context does not outlive the window. A test should check both constructor paths: after dispose the rendering context is gone, and the DC is released through the matching call.